The text selector dialog no longer builds against the current core library. Its template folder tree, its remark group lists and its search all sort their entries by name through the shared sorted-values helper. They ask for ascending order under a name that the sort direction enumeration apparently no longer offers. The same problem is in the remark template selector. The dialog should compile again and keep listing folders, desktop groups and mobile groups in ascending name order. Search results should keep coming back in the same sequence, so users see nothing change.

In frmTextSelector, five places call SortedValues("Name", SortDirection.Ascending). One builds the template folder tree recursively in CreateRemarkTemplateFolderNode. Two fill the remark groups node, first from RemarkGroups.List and then from MobileRemarkGroups.List. The last two run the search loop, which walks desktop groups by name and then mobile groups by name before adding matching remarks to dgvTextSources. All five want plain ascending order by the Name property.

The compile error comes from the enum member name. The SortDirection type the project uses seems to spell its ascending member ASC, not Ascending, so these references no longer resolve. RemarkTemplateSelector has the same call in its subfolder loop and needs the same fix. I'll probably search the whole solution for SortDirection.Ascending, since other forms may use the same pattern. I also want to confirm which SortDirection these files import. If an unrelated type with an Ascending member is also in scope, the error could be an ambiguity, and the fix might look different.

Another option is to add an Ascending alias to the enum, or an overload of SortedValues that sorts ascending by default. Either would touch a shared type that other code relies on, just to keep old spellings working. The simplest and most local fix is to use the member that exists. Where a call site spells out its direction, it should use the enum's own member name and not a second name for the same value. The semantics stay the same: the same property name and the same direction, so the ordering of nodes and search results should not move.

One thing to check is whether ASC really means the same comparison as the old Ascending, including how SortedValues handles case and ties in Name. Two groups with equal names could otherwise come out in a different order. A useful test loads a few desktop and mobile groups and nested template folders with names deliberately out of order. It then checks that the tree nodes and the search result rows appear in ascending name order, with desktop groups before mobile groups, as the comment in the search routine says.